In this scene builder, the lose-heart and boost flows cannot reach the coin shop. When the player lacks coins, no store opens, and there is no panel to refill lives. The game-over reward also shows no coin amount. Players should be able to buy coins and lives there, and see how much the reward gives.

Right now this builder creates the pause and lose-heart panels, then the game-over panel with a Reward image that has no text under it, then the no-moves panel. It builds no FillHeartsPanel, no IAPPanel and no store components. So any path that tries to open the shop when coins run short probably finds nothing to show. A shared helper, ShopPanels(managers, canvas), builds the refill panel, the coin-pack panel and the IAP components, and the other scene builders use it too. I call it right after the lose-heart panel. The other option is to wire the panels by hand here, but that would drift from the other scenes, so I use the helper.

GameOverPanel now has a RewardText. I put it as a child of Reward, so hiding Reward also hides the text. That keeps a repeat win with no reward clean. Tests should check that clicking BuyMoves or BuyBoost without enough coins shows IAPPanel, that CloseShopButton brings the earlier panel back, and that RewardText reads "+" followed by GameOverPanel.RewardCoins.